With test mode turned on, the status bar's test readings (WIFI level, signal level, battery power) stay empty as long as the clock label is present. They only appear if the clock is removed. Test mode should show the readings beside the clock so testers can see them in normal use.

In SystemInfoViewController.Update, the clock block and the test-mode block both check currentTime - lastTimeUpdate >= timeUpdateInterval, and both reset lastTimeUpdate. The clock runs first. When it fires, it resets the timestamp, so the test-mode check in the same frame finds no time has passed and skips. This repeats every interval, so with a timeLabel present the testLabel is never filled. I could give test mode its own timestamp, but then the two updates drift apart. Instead I will compute one due flag at the top of Update, before anything resets lastTimeUpdate, and have both blocks use it. They then refresh in the same frame and share one cadence.

The existing test expects an empty testLabel while the clock exists and then nils the clock to get readings. That test now has to assert the opposite. After enabling isTestMode via Lua and stepping past the interval, with timeLabel still set, the label should end with the WIFI, signal and battery lines. The comment that describes the shared-timestamp delay also needs rewording.